The `unitTexture` lookup in the GreedyGame ads code spells out the dictionary lookup by hand, with `TryGetValue`, an out variable and a ternary that builds some or none. The sibling lookups elsewhere in the codebase are moving to one shared lookup that returns an Option. This one should match them, keeping the same result: the unit's texture if loaded, otherwise nothing.

Right now `unitTexture` takes the loaded texture dictionary from `textures.value` and flat-maps it. Inside, it calls `TryGetValue` and returns `F.some(texture)` on a hit or `F.none<Texture2D>()` on a miss. That hand-written lookup is the same kind the other call sites are dropping, where `providers.get(n)` and `purchases.get(sku)` from `com.beltelor.LORVARELLib.Extensions` return an Option. So I'll import that namespace here and write the body as `d.get(unitId)`.

The behaviour should not change. If textures haven't finished loading, `textures.value` is none and so is the result. A missing unit id gives none, and a present one gives some of its texture. I should check that the extension's `get` on this dictionary type really returns `Option<Texture2D>` and doesn't clash with some other `get` in scope. A test should pin down all three cases: not loaded yet, unknown unit, and known unit.